Three of the stack-value holder classes nested in Arithmetic have names that do not say what they hold. The one wrapping a boxed pointer, with pointer Add, Subtract and Compare, is called BranchOperation. The one holding a struct instance and copying its fields on Resolve is FieldCopier. The one wrapping an Array is ArgumentsValue. Anyone reading the tests, the demo program or call sites has to look inside each class to learn what it is. Please rename them to match what they represent (pointer, struct, array). Their behaviour should not change at all.

Right now BranchOperation holds a boxed pointer plus its pointer Type. Its static Subtract, Add and Compare pick whichever operand is a BranchOperation, left first and otherwise right. They do 32-bit or 64-bit arithmetic depending on whether the operand's type code is UInt32, and Add and Subtract re-box the result as a pointer of the same type. FieldCopier wraps an object and on Resolve builds a copy by copying each field. ArgumentsValue wraps an Array, and its Resolve returns a new holder around the same array instance. None of these names describes the data. BranchOperation is the worst: it has nothing to do with branching. Every caller has to remember the mapping.

I am going with a plain rename to PointerValue, StructValue and ArrayValue. That matches the naming the rest of the hierarchy already uses: IntegerValue, Int64Value, ByteValue, DoubleValue, BoolValue. I considered keeping the old names and adding comments, but that leaves every call site misleading. I also considered keeping the old names as aliases or subclasses, but the classes are sealed, and a second name for the same thing just adds confusion. A straight rename is the smallest honest fix.

PointerValue is a partial class, so its declaration also appears elsewhere: the fields boxedType, inner and boxedValue, and the constructor that calls SetRawValue. Every partial part has to change together or the build breaks into two types. Inside this file, the self-references need updating too. These are the casts and is-checks in Subtract, Add and Compare, the constructions that return the re-boxed result, and Resolve, which rebuilds from boxedValue and boxedType. The same goes for FieldCopier's Resolve returning a new holder of the copy, and ArgumentsValue's Resolve. The doc comment on Subtract and the comment inside Compare mention the type by name, so they need the new wording or they will describe a class that no longer exists.

Outside this file, the tests and the demo program construct and call these types directly. JobTests.PointerAt returns one and builds it. PointerArithmetic calls Add, Subtract and Compare. The Resolve and SetRawValue tests construct all three. RuleTests checks the overflow and SetRawValue exception cases. The program's Main builds a pointer and adds 16. All of these need the new names. There are probably no reflection or string-based lookups of these type names, but I should search the project for the old names as text to be sure, including any factory that maps runtime types to holders.

Because this is only a rename, the edge cases are about keeping behaviour identical. Subtract, Add and Compare must still cast the right operand when the left one is not a pointer, and still throw InvalidCastException when neither is. The UInt32 type-code split must stay. Compare must keep its result flags of 1, 2 and 4 for less, equal and greater. StructValue's Resolve must still produce an independent copy, and ArrayValue's must still share the array.

The existing tests already pin this down, so renaming their references is the test work. PointerArithmetic checks that the pointer type flows through Add and Subtract, that the pointer may sit on either side, and the Compare flags. The Resolve test checks that the struct copy is independent and that Assert.Same holds for the array. RuleTests checks checked-overflow on pointer subtraction and the exceptions from SetRawValue for struct and array. If all of these pass unchanged apart from the names, the rename kept behaviour intact.